Several private members of the main view-model in OneClickMini have misspelled names: the method that refreshes the launch buttons, the method that refreshes the patient portrait, and a parameter named "para" where sibling window methods use "param". The same misspellings appear in the doc comments and explanatory comments that refer to these members. They make the code harder to search and read, and they look careless next to correctly spelled neighbours. The names and comments should be spelled correctly and consistently, with no change in behaviour.

The view-model calls RefreshLauchButtons in two places. One is after the interlocking program list is built from SettingInfo, and the other is after the settings dialog closes. The doc comment on IsUsedOne2 also names it. RefreshPatientPotrait runs in both branches of the patient message handler, right after RefreshPatientInfoString. ShowSimplePatientRegistrationWindow takes "object para = null", while ShowAboutWindow and the other window methods take "param". None of these names is wrong in what it does. They are only misspelled or inconsistent, and a search for "Launch" or "Portrait" misses them.

I want to rename the two methods to RefreshLaunchButtons and RefreshPatientPortrait, and rename the parameter to param. The comments that mention the old names have to change too, so the prose matches the code. I could leave the comments alone or add forwarding aliases, but both only keep the misspelling alive. These are private members, so the compiler will catch any call site I miss in this class. Nothing outside the class can depend on them. I still need to check that nothing binds to them by string, such as reflection or XAML. That seems unlikely for private methods but is worth a grep.

Renaming the parameter is only safe if no caller passes it by name. The method probably serves as a command delegate taking a single object argument, so the name should not matter, but I will confirm there are no named-argument callers. The body does not appear to use the parameter either way. The order of calls stays exactly as it is. RefreshPatientInfoString still runs before RefreshPatientPortrait, which matters because the portrait check depends on the path that the info refresh restores.

The same cleanup covers other files. The engine's public RefreshOnePubSUbProvider becomes RefreshOnePubSubProvider. That method is public, so I have to update its callers in the settings view and in the test. The image-cache method also gets a duplicated Directory.Exists check reduced to a single one, and its excetpFileList variable renamed, with no change in behaviour. No new test is needed for the private renames. The existing test that calls RefreshOnePubSubProvider and asserts IsInit afterward confirms that the public rename compiles and still behaves the same. A build plus the current test run is the check I rely on.